The test helper that starts the converter process reads only its first startup line and never drains stdout again. Tests can't inspect what the converter prints, and output that is never read could block the child. Tests need to see all of the converter's output while it keeps running.

Right now ConverterProcess starts the converter with stdout redirected, calls p.StandardOutput.ReadLine() once to wait for the "started" line, and leaves the stream alone after that. Anything the converter prints later is lost to the tests. If the pipe buffer fills, the child can probably stall. A blocking ReadLine also has no timeout, so a converter that never prints hangs the test forever.

I'll switch to asynchronous reading. I'll expose a public Output list, fill it from OutputDataReceived under a lock, skip the null that marks end of stream, and call BeginOutputReadLine. To wait for startup, I poll until Output is non-empty, with up to 100 sleeps of 50 ms, and then carry on even if nothing has arrived. I prefer this to a background thread calling ReadLine because it is simpler and gives the same result.

Readers of Output should lock it too. Dispose can stay as it is. A test should check that lines printed after startup show up in Output.